Some local variable names in the EntraPass utility code don't match what they hold, and that makes the code harder to follow. A path copy is called `dirPath` although it holds a file path. The counter of lowercase "d" characters in the date-format routine is called `iNumberOfSec`. Rename them so each name says what the value is, with no change in behaviour.

In the file-reading method, `filePath` is copied into a local named `dirPath` and only used to build the `FileStream`. The copy adds nothing, and the name suggests a directory, so I'll pass `filePath` straight to the `FileStream`. In the format-normalising routine, the loop over `format.ToCharArray()` counts lowercase "d" into `iNumberOfSec`. A later check on that count being 1 replaces "d" with "dd". The counter has nothing to do with seconds, so I'll rename it to `iNumberOfLowerDay`. That keeps it distinct from the existing `iNumberOfDay` counter. I'm keeping `iNumberOfDay` as it is, rather than merging the two counters, because it is probably used for a different character, and folding them together could change the padding logic.

These are pure renames, so the increment, the comparison with 1 and the Replace call stay the same. A related rename of `port` to `address` is going in elsewhere for the same reason. A regression test should still pin the current output, for example that en-US "M/d/yyyy" still comes out as "MM/dd/yyyy", and that reading an existing file still returns its bytes.